`--capture <dir>` is documented as writing into a folder, but handing it an existing folder does not put a frame inside it. Scripts should be able to pass a folder and get a timestamped frame file there, while a path that is not a folder still names the file itself.

Right now ScnAutoCapture passes whatever `--capture` gave it straight to FrameCapture.Request once the timer passes the delay. So a folder path is treated as the target file name. That does not match the class doc, which says it writes into the directory. FrameCapture already knows how to build a default name through DefaultPath(). I only want the file-name part of that, frame-<timestamp>.bmp, placed inside the caller's folder. I check Directory.Exists(path) at request time. If it holds, I combine the folder with Path.GetFileName(FrameCapture.DefaultPath()). Otherwise I keep the path as the file. A missing folder therefore still becomes a file name. I note that in the doc comment rather than creating directories on a guess.

The self-test should create a temp subdirectory and pass it to `--capture`. It should then assert that exactly one file appears there, that its name matches frame-\d{8}-\d{6}.bmp, and that it equals the path logged by "FrameCapture: saved". Cleanup then deletes the whole directory instead of a single file.